The SA200 stock-report test carries its own private copies of the "create a throwaway data area, seed it, start the launcher" routine and the "launch a report from the menu and press OK on its condition dialog" routine. Another report test class already has the same two routines, the launch one in a generic form. The copies can drift apart: a fix to dialog handling or data-area cleanup in one place would not reach the other. The SA200 test should use the single existing setup and launch routines and keep checking exactly what it checks today.

Part008SA200Tests has two private static helpers. InDataArea logs on via Part006Tests.LogOn and creates a data area named "r8sa2" plus ten hex characters from a GUID, using DataArea.catalog and the machine name. It completes creation, logs on to the area, and runs a Npgsql command that sets the search_path, inserts a fixed PelrinixSysInfo row and then runs the caller's SQL. It then starts a LauncherHost, runs the test callback, and always erases the area and logs off. LaunchView starts a WinForms timer that closes stray modal forms and sets DialogResult.OK on the first visible modal PelrinixReportConditionDialogBase. It launches the menu node for the program id and pumps messages for up to 30 seconds until the dialog is handled. It also fails on any Application.ThreadException, and it returns the single open SA200.MainForm typed as PelrinixReportViewFormBase.

Part008hTests has the same pair. Its InDataArea uses the prefix "r008h", and its LaunchView is generic, LaunchView<T> with T constrained to PelrinixReportViewFormBase, so the form type is a parameter and not hard-coded. Nothing here is a behaviour bug; the risk is maintenance. Two nearly identical pieces of timer-driven dialog automation and database setup will diverge the first time someone fixes one.

I make Part008hTests.InDataArea and LaunchView<T> internal, delete both private helpers from Part008SA200Tests, and call Part008hTests.InDataArea and Part008hTests.LaunchView<TORMETO.Pelrinix.Client.Report.SA200.MainForm> instead. Internal is enough because both classes sit in TORMETO.Acc.Journal.Tests, probably in the same test assembly. Nothing outside the tests needs to see them. I could move both helpers into a new shared fixture class, but that means touching more files for the same effect. Part008hTests already holds the more general, generic version. If a third report test needs these helpers, a dedicated helper class would be the next step. Making them internal is the smallest change that removes the copy.

Passing SA200.MainForm as T fits the constraint, because the old helper already returned that form as PelrinixReportViewFormBase. The test then reads form.ReportController and casts it to PelrinixReportControllerBase<BESA200Condition>. That works whether the variable is typed as the base form or as MainForm, so the typed return only tightens things. The visible difference is the data-area prefix: areas created by this test will now start with "r008h". Cleanup runs in the shared finally block, so leftovers are unlikely. Still, anyone who spots a stray area in the database can no longer tell which test made it.

I still need to check that Part008hTests.InDataArea really matches the removed body beyond the prefix. The SA200 test seeds PelrinixEms, PelrinixZaiko and movement rows, and it assumes a PelrinixSysInfo row with fiscal year start 20240401 is present. The shared helper has to insert that same row and set the search_path the same way, or the SQL passed in will fail or the period logic will change. The same goes for LaunchView<T>: it should still close stray modal forms, press OK on the condition dialog, and fail on thread exceptions and after the 30-second wait. No other callers of the private helpers exist in this class, and any other test class that copied them can be moved over in the same way later.

The test that pins this down is the existing SA200ListsThePeriodsStockByWarehouseAndInTotal, unchanged in what it asserts. The condition's Order must still be ShohinBetsuZaikoSyukeihyo with value 137, and the stock figures by warehouse and in total must come out as before. Part008hTests' own tests must also still pass, since only the visibility of their helpers changes.